In the desktop, menu actions of type OpenWindow do not open their window the way Form and web workspace actions do. The About command should show the application's own About window. On the first sign-in of a session, the desktop should check whether a trial site has expired, so users are told in good time.

Today the launch switch in the desktop sends only ActionType.Form and ActionType.WebWorkspace to LaunchForm. An OpenWindow action probably ends up in another branch and never opens its window. The smallest fix is to let OpenWindow fall through to the same case, so it gets the same showInDesktop handling and I don't need a second path. The About handler creates AboutForm, and I'm switching it to AboutApplicationForm, which stays disposed through the same using block and modal ShowDialog(this). In PostLoginProcess, the _firstLogon block only clears the flag. I'll call CheckExpiryDateOfTrialSite inside that block so it runs once per session and not on later re-logons. It comes after CheckValidUserAndConnection, so a connection is already in place.

There is housekeeping too. Sage.Common.CustomAttributes appears to be unused, so that using can go. An alias pins BaseForm to Sage.MMS.BaseForm, which probably avoids an ambiguous reference from the imported namespaces. The other desktop files that use BaseForm need the same alias. Tests should check that an OpenWindow action reaches LaunchForm with showInDesktop passed through, and that the expiry check runs on the first logon only.